If building the speech recognition engine fails partway, for example because no phrase is enabled when the grammar loads, the half-built engine is never cleaned up. Start's recovery should dispose that engine and its event subscriptions instead of leaking it.

Right now the builder creates the engine and wires AudioLevelUpdated, SpeechRecognized and RecognizeCompleted. It then loads the grammar, creates the SharedMicrophoneInput, hooks its level event and attaches the audio stream. Only after all of that does it assign _recognitionEngine. Grammar loading throws InvalidOperationException when no phrase is enabled, and Start treats that as recoverable. In that case _recognitionEngine is still unset, so Start's teardown probably finds nothing to dispose. The engine stays alive with our handlers attached. The same gap applies if creating the microphone input or SetInputToAudioStream throws.

My fix is to assign _recognitionEngine right after the handlers are wired and before anything that can throw. I'm choosing this over a local try/catch in the builder because Start already has a teardown path, and it should own cleanup. I still need to check that the teardown unsubscribes handlers and tolerates a null _microphoneInput. A test should force the grammar load to fail, then assert the engine is disposed and events no longer reach the service.